The stub classes in the Utilities layer carry a block of using directives they never use, including System.Windows.Forms, System.Data and System.ComponentModel. Each placeholder property also takes four lines to throw NotImplementedException. The stubs should carry only the imports they need and read compactly, so the real gaps are easy to scan.

This file is a stub class in the Utilities namespace. It exposes Message, MessageDate, UserColor and UserName as get-only object properties, and each throws NotImplementedException tagged "ChatScreen.xaml". Besides System, the file imports System.Collections.Generic, System.ComponentModel, System.Data and System.Windows.Forms, and the body shown uses none of them. I'm keeping System for the exception, and EventClasses and FocusFAPInterfaces, because the class declaration sits outside the lines I'm editing and probably depends on them. Each property collapses to a single line with the same getter and the same message. I'm choosing that over expression-bodied members so the style stays consistent with the sibling stubs being edited alongside it.

The same cleanup runs across the other stub files. Where a file doesn't use System at all, I drop that import too. Nothing about this file's behaviour changes: every getter still throws the same exception with the same text. The build should still pass with System.Windows.Forms gone from these files, but anything else in them that quietly relied on those namespaces still needs a look. A test only needs to confirm that reading each property still throws NotImplementedException with "ChatScreen.xaml".